The IK drag handling in the `Move` script is hard to read and maintain. Temporaries have meaningless names like `t1`, `t2`, `t3` and `temp5`. A class-level float `t` is used only as scratch inside one branch. `shadowScale` is assigned twice in a row in `Start`. The hip branch declares `temp = p` and then overwrites it straight away. Anyone tuning the screen bounds for feet, hands, hip or spine has to decode these names first. I want the same behaviour with clear, descriptive names and no dead or duplicated statements. The related scripts that share these patterns should be cleaned up the same way.

Right now every limb branch in `Move` (left and right foot, left and right hand, spine) computes the candidate IK position `p2`. It projects that position with `WorldToScreenPoint` into a local called `t1`, then checks `t1.x` and `t1.y` against bounds. The bounds differ by limb. Feet use strict `< Screen.width` and `> 0` on x, and `> origPos.y` on y. Hands use `<= Screen.width*1.25f` and `<= Screen.height*1.4f`, with `>= 0` on both axes. The spine uses strict `> 0` and `<` against screen width and height. The name `t1` says nothing about it being a screen-space position. Since it is declared separately in each branch, I can call it `screenPos` everywhere without any scope clash.

The hip branch is the worst. `t3` is the shadow's screen position and `t2` is the mouse Y axis delta. `temp` is first set to `p` and then overwritten by `p - (first_touch - realHip.transform.position)`. Near the end, the class field `t` takes the hip's x and `temp5` copies the shadow position so the shadow can follow horizontally. I'll rename `t3` to `shadowScreenPos` and `t2` to `mouseY`. I'll collapse `temp` into one initialising declaration. I'll replace `t`/`temp5` with a local `shadowPos` whose x is set directly from `hip.transform.position.x`.

Before deleting the field `t`, I need to be sure nothing else reads it. It is private, so only this class matters. From what I can tell, the shadow-follow block is its only use, but I'll still search the rest of the class to confirm. The duplicated `shadowScale = shadow.transform.localScale;` in `Start` is harmless, but it is noise. Dropping one copy changes nothing because both read the same value.

I considered pulling the five nearly identical limb branches into a shared helper that takes the solver and the bounds. That would be a bigger structural change, though. The bounds are not uniform: the feet use `origPos.y` as the lower limit, the hands use scaled upper limits and inclusive comparisons. Getting the strict-versus-inclusive distinction wrong would quietly change where a limb stops. For this pass I'm limiting myself to renames and removing dead or redundant code, so every comparison stays character-for-character the same apart from the variable name.

The same patterns exist elsewhere, and I'll fix them consistently. `Move1` has the same `temp = p` overwrite and a `t2` mouse delta. `move_worm` and `spine` use `new1`, assigned `p` and then immediately replaced. `shadow` keeps a private float `t` used only to carry `sp.transform.position.x` into a local. In `move_worm` there is a redundant `(float)` cast on the `shadowPt.y/Screen.height` division. `shadowPt.y` is already a float, so that cast can go. In `Save`, `numRows * rowSize.x` is already float arithmetic because `rowSize.x` is a float, so the `(float)numRows` cast can be dropped too.

There is no logic change here, so the check is behavioural equivalence. Dragging each limb to each screen edge should stop at exactly the same place as before. That includes the foot's lower limit at `origPos.y`, and the hands going past the right and top edges up to the 1.25 and 1.4 factors. The hip should still hold its height when it would drop below `hP` on screen, while x keeps following the finger. The shadow should still track the hip's x and scale with the hip's height. A quick manual session in the editor covering each handle should confirm this.